This connector file no longer compiles against the current Dalnerix SSO client library. The library has reorganised its namespaces: request types, exceptions, parameters and utilities have moved or gone. The file's imports need to match the library again so the connector builds and keeps working with SSO.

Right now the file imports Dalnerix.SSO.Client.Parameters, Dalnerix.SSO.Client.Requests.SSO, Dalnerix.SSO.Client.Utils and Dalnerix.SSO.Client.Exceptions.ServiceProvider. The client library has regrouped its types. Request types now sit under Dalnerix.SSO.Client.Communication.Requests.SSO, which sits beside the response namespace this file already imports. The exceptions it uses appear to come from Dalnerix.SSO.Client.Exceptions.SSO. A sibling authentication file needs the same request-namespace move, so I'll make that change in both places.

I could keep aliases or shims for the old namespaces, but that would hide the reorganisation. Pointing the imports at the real namespaces is simpler. I'm dropping Parameters and Utils outright. I still need to check that nothing in the file's body uses a type from them, such as a ParameterNames constant or a helper. If something does, the fix is to import wherever that type lives now, not to put the old namespace back. The real test is a clean build of the connector, plus a smoke run of a login request to confirm the request and exception types resolve.